When a relative turn in the numbers puzzle would carry the dial's target to 360 or past it, the dial never settles. It keeps turning, because the angle it reads always wraps back into 0–360. Relative turns should come to rest on the right number no matter where the dial starts.

In RotateTo with Add set, TargetRot is the current eulerAngles.z plus Degrees, rounded. eulerAngles.z wraps to the range 0–360. The loop then turns the dial counterclockwise until the rounded angle is within 5 of TargetRot. If the sum reaches 360 or more, the read angle can never get near it, and the coroutine spins forever. The existing comment already admits this. LockedSpinner.RotateTo(45, true), called from Next, is a relative turn that can cross zero. Taking the sum modulo 360 keeps the target in the same range the angle is read in. I prefer that to changing how the loop compares angles. The comment needs updating so it says RotateTo keeps a relative target below 360.

There is still an edge case near the seam. A target within 5 of 0 or of 360 can still be hard to hit, because the window does not wrap. That is probably worth a later look. A test should start the dial at 315 or 350, call RotateTo(45, true), and check that the coroutine ends near 0 or 35. I'm also changing NumbersController so Pull and Next no longer index past the last number.